The ticket-processing routine in this view decides whether to print, mail, mark as test, or produce an address hard copy by reading the screen's checkboxes itself. Other flows need to trigger the same processing with their own choices. The "Niet geprint" notice also ignores whether the print checkbox is visible. It should follow the same print decision that was actually used.

Right now the method returns early when there is no order or no order details. Otherwise it derives four flags from cbPrintAddress, cbTest, cbSendMail and cbPrint, each counted only when the box is checked and visible. Later, in what is probably the completion callback, it decides whether to append " Niet geprint." by looking at cbPrint.IsChecked again, this time without the visibility guard. So a hidden but checked print box counts as "no print" for processing but as "print" for the notice. The callback may also read the checkbox after the user has already changed it. Reading controls inside the routine also ties it to this one screen.

I'll have the four decisions passed in as parameters and keep the existing local names. The rest of the body stays untouched, and the callback can use the captured printTicket local instead of the control. Re-reading the controls with a visibility check in the callback would fix the mismatch but keep the coupling and the timing issue. Every caller needs updating: the button handlers on this view should compute the values exactly as the old expressions did, checked and visible. Any other caller supplies its own values. A test should cover the case where printing is off and ClientDoc is null, and check that the notice gets " Niet geprint." even while cbPrint is still checked.